Exporting the audit data (DLS) over several years currently writes the same data, covering the whole requested range, into every year's folder. For example, 2023's folder also contains months of 2024. Each year folder should hold only that year's data, so the export per year is correct and can be handed over on its own.

The export loops from von to bis and creates one target folder per jahr. Inside the loop, each year reads the same embedded index schema, "index_DLS_2021.1.xml", and calls the Write methods, such as WriteLohnkontendatenCSV and WriteLohnartenabrechnungsdatenCSV. Those methods do not take jahr. They read the instance fields von and bis, so every folder gets data for the full range. The simplest fix is to set this.von and this.bis to jahr at the top of each pass. The loop bound uses the local parameters von and bis, not the fields, so narrowing the fields should not shorten the loop. I still need to check that nothing after the loop expects the fields to hold the original range. Passing jahr into each Write method would also work, but it touches many signatures for no real gain.

The audit-data test should run over two years, 2023 to 2024. It should check that the 2024 folder still holds the persons, including the Beispielmandant sample person. It should also check that 2023's employee master data no longer contains a person who only has months in 2024.